The spin bottle's offer popup can be confirmed in the scene, but its close button does nothing, so a player who declines the offer is stuck with the popup. The close button should dismiss the popup the same way the game's own close does. It also needs a stable, findable name so that tests and input can reach it.

The scene setup finds the FloatingSpinBottle and gives it a BoxCollider if it has no collider, so the input raycast can touch it. For the offer popup, it adds the game's UIButton to the confirm object, targeting the offer's GameObject with OnConfirmButton. The offer's CloseButton field gets no wiring at all, so tapping it has no effect. The other popups being wired at the same time (rating, top menu, shop, leaderboard, credits) all need their close buttons too.

I take the GameObject from the offer's CloseButton field rather than searching by name. I rename it SpinPromotionCloseButton so it can be tapped by name. Then I wire it with CoreLoopButton to CloseClicked on the offer's GameObject, which is how the rating close is handled. I don't add a second UIButton as with confirm, because CloseClicked probably already carries the popup's normal close path. A test should open the offer, tap SpinPromotionCloseButton, and check that the popup goes away with no spin promotion taken.